When a disguise clone is created from a base prefab, it briefly exists active in the scene before it is stored away. During that window its inherited components, such as the item toggle, can wake up and run. Clones should never run while stored, including at the moment they are created.

Today the clone is made with a plain Instantiate of baseAttr.gameObject. That puts it in the scene as an active object. It gets renamed and marked DontDestroyOnLoad, and its ItemToggle "disabled" field and toggleState are reset. Only after all that does EnsureDepot run and SetParent move it under the inactive depot. So the object is active for the whole setup. Unity can fire Awake/OnEnable on the inherited components before the state is reset, and those probably run the toggle or register the item somewhere.

The fix is to call EnsureDepot first and pass depot.transform as the parent to Instantiate. The clone is then born under an inactive parent and no lifecycle callbacks fire. Deactivating the clone right after creation would be too late, because Awake has already run by then. The later SetParent with worldPositionStays false can stay as it is. It is now redundant, but it still keeps the local transform. I still need to check that DontDestroyOnLoad behaves on a child object: Unity only honours it for root objects, so this probably relies on the depot itself persisting. A test should check that the clone's Awake/OnEnable never run while it sits in the depot.